The brute-force login test only checks that some argument of the `Err_BruteForceCheck` error is a DateTime. It should instead confirm that the retry time sits at the documented argument position, so that clients reading that argument by index don't break unnoticed.

Right now the test scans `blocked.Arguments` with `Assert.Contains` for any DateTime later than `DateTime.Now`, and scans `refused.Arguments` for any DateTime at all. That passes wherever the value lands in the array. If the server ever reorders the error arguments, or adds another DateTime, the test stays green even though a client reading a fixed index would get the wrong value. I want the test to state the contract: the next allowed login time is `Arguments[1]`.

So I check index 1 directly. For the blocked case I keep the future-time condition with a pattern match inside `Assert.True`. For the refused case `Assert.IsType<DateTime>` is enough and gives a clearer failure message. I'm assuming index 0 holds something else; the error-building code probably needs a look to confirm that. If the array has fewer than two entries, the indexer throws, and that still correctly fails the test.